The lab web-view code no longer compiles cleanly. Inside `Module.LAB.Virtual`, references to `System.Text`, `System.Convert` and similar now fail to resolve. Unqualified `Singleton<...>` lookups for the account and lab managers are also ambiguous.

Some callers also need to subscribe to a web-view event type without giving a JS function name.

Wanted: this file builds again and behaves exactly as before. Tokens still come from the same account manager, Base64 and log-file handling are unchanged, and the Scratch output message is built the same way. Event subscription should work with or without a function name.

The file sits in `Module.LAB.Virtual` and uses several partially qualified names. There is `System.Text.Encoding.ASCII` for the fallback log bytes, `System.Convert.ToBase64String` and `FromBase64String` for audio nodes, and `System.Text.StringBuilder` for the `jsbridge.printMessage` payload. It also calls `Singleton<Base.AppService.AccountManager>.Instance.GetCurrentToken()` in two places: the token callback and the log-upload form. `SubscribeEvent` takes both an event type and a function name, and both are required.

The `System` failures have a clear cause. A `Module.LAB.System` namespace exists, so when the compiler resolves `System` from inside `Module.LAB.Virtual` it walks outward and finds `Module.LAB.System` before the global `System`. After that, `System.Text` and `System.Convert` point at the wrong place. Prefixing `global::` pins these lookups to the real root namespace. Renaming the sibling namespace would also work, but it touches more code than I want to. A using alias per file would be less obvious to a reader than `global::`.

For `Singleton<T>`, the unqualified name is probably ambiguous now. At least one other file adds `using BRIREREL.Foundations;` alongside other imports, which suggests more than one generic `Singleton` is reachable. I will write `BRIREREL.Foundations.Singleton<...>` at each call site here, as the other lab files are doing. I should still check which namespaces this file imports, to confirm that `BRIREREL.Foundations` holds the singleton the account manager actually lives in. `U3DSingleton<UnityOutLog>` is a different name, so I leave it alone.

For `SubscribeEvent`, I give `functionName` a default of an empty string so callers can subscribe by type alone. Existing two-argument calls keep working. What still needs a look is how the method body uses `functionName` once the type is recorded in `m_subscribedMap`. An empty name must not end up producing a malformed `jsbridge.` call later.

No behaviour should change, so the main test is that the project builds. Beyond that, a test should confirm:
- the token callback still emits the same JSON from `TokenParam`;
- the upload form's `paramsData` still carries the same token;
- the "Cannot find a log file." fallback bytes are identical;
- audio Base64 round-trips unchanged;
- a subscription made without a function name is registered correctly.